The gold add and subtract routines in the gold manager use local variable names that don't describe what they hold. `stringNum` holds the unit letters, `numNum` holds the digits, `unitSubStrIndex` holds a combined group value, `numToDouble` holds an integer amount, and `preIndex`/`score` hold the upper and lower thousand-groups of the result. These names make the carry and borrow arithmetic hard to follow and easy to break. Rename the locals in both `goldPlus` and `goldMinus` so each name matches its contents. Behaviour must not change.

Both `goldPlus` and `goldMinus` take a string such as "1B" or "2.5C". Each one uses regexes to split out three parts: the unit letters, the digits, and whether a decimal point is present. If there is no point, "0" is appended to the digits, so the integer becomes tenths. `getSearchIndex` maps the unit letters to a position in `goldList`, which holds thousand-groups. The code then combines that group and the one below it into one integer: group times 1000, plus the lower group when the index is above zero. It adds or subtracts the parsed digits times 100, splits the result back into two groups with `/ 1000 % 1000` and `% 1000`, and writes them back.

The arithmetic is fine. The names are the problem. `stringNum` is really the unit string. `numNum` is the numeric string. `unitSubStrIndex` is not an index at all; it is the value of two adjacent groups joined together. `numToDouble` never becomes a double; it is the scaled integer amount. `preIndex` and `score`, with their "//index" and "//score" comments, are the upper and lower groups. The comments already in the file talk about groups, carry and borrow. The variable names should use the same terms, so the code reads like its comments.

I'm going with `unitStr`, `numStr`, `groupValue`, `amount`, `upperGroup` and `lowerGroup`, and applying them the same way in both methods so the two read in parallel. I considered going further: pulling the shared parsing and combining into a helper, or fixing the regex character classes, where `|` and `.` inside brackets are matched as literal characters. Either would change structure or possibly behaviour, and this task is meant to be a pure rename. I also leave `findUnitIndex`, `getPoint` and `resultNum` alone, since their names are already accurate enough. The stale trailing comments on the split lines go away because the new names say the same thing.

The risk in a rename like this is missing one use and either breaking the build or, worse, accidentally pointing at a different variable. The spots I have to get right are the call `goldMinusCheck(resultNum, findUnitIndex, amount)`, which must still receive the scaled amount, and the `(lowerGroup + 1000) % 1000` normalisation in the subtract path. The `resultNum >= 0` guard stays in place before `goldList[findUnitIndex] = upperGroup`, and so does the `findUnitIndex > 0` guard before writing the lower group. The part of `goldPlus` that sits between the two halves touches `goldList` directly. It probably doesn't use any of the renamed locals, but I should confirm that when I make the edit.

Nothing outside these two methods should be affected, because all the renamed identifiers are locals. `goldplusCheck`, `goldMinusCheck`, `getSearchIndex` and `getUserGoldStr` keep their signatures. The file compiling cleanly is the first check that no reference was left behind.

For tests, the aim is to pin down that nothing changed. Adding "1B" to a list of [500, 999] should give [500, 0, 1], which is the example in the existing comment. A fractional input like "2.5" with a unit should combine the same as before. A subtraction that borrows across groups should produce the same list, with emptied top groups trimmed. A subtraction larger than the balance should still return an empty string. Running the same inputs against both versions and comparing the resulting `goldList` and returned strings covers the rename well.